The beam bullet no longer builds: it still uses its start-position field under the old name, which apparently changed in the shared bullet base. The beam's behaviour must stay the same. Its laser mesh should keep stretching from where it was fired to where it is now, and the project needs to compile again.

BeamObject records the spawn position when it is set up. On every move it measures the distance from that point to the new position, then shifts and scales laser_mesh along local z by half that distance, so the beam trails back to its origin. It reads and writes m_StartPos, which it probably inherits from BulletBase rather than declaring itself. Other bullets are being moved to new base-class field names, such as forward becoming forwardVec, so the base field is probably now originPos. I will point both uses at originPos.

I am not keeping a local m_StartPos as a shim. That would shadow or duplicate the base field, and the base class might then read a value that is never set. Nothing else in the arithmetic changes. I still need to check BulletBase and any other subclasses for leftover uses of the old name. A test should fire a beam, move it, and check that the mesh's localPosition.z is -distance*0.5 and its localScale.z is distance*0.5, measured from the spawn point.